When UID02603B runs a lookup without a chosen column, the lookup text gets saved in the panel's "column" slot, and ACTIVETAB later reads that slot back as the web option. The active tab then follows the search text instead of the web option the user set. The slot should hold the web option.

In the branch where no lookup column is chosen, the code sets LOOKUP_DATA to ZZLookup and LOOKUP_COLUMN_NAME to "UID_CODE". It then writes ZZLookup into both ZZPanels["UID02603B","lookup"] and ZZPanels["UID02603B","column"]. The existing comment already says ACTIVETAB reads the "column" slot back as the web option. So after a lookup, the web option that comes back is whatever text the user typed. The fix is to store ZZWebOption in that slot, since the view already reads it from the request. I could instead teach ACTIVETAB to read the web option from somewhere else. But the slot is the channel it uses now, so changing the writer here is the smaller fix. I'll rewrite the comment to match.

The "lookup" slot stays on ZZLookup. When ZZWebOption is empty, the slot ends up empty, and I still need to check how ACTIVETAB handles that. The branch where a column is chosen probably needs the same check. A test should run RETRIEVE,LOOKUP with only ZZLookup and ZZWebOption set. It should then assert that the panels' "column" entry carries the web option and not the lookup text.